Across the data manager code the job number "2000" is typed out as a string literal at every lookup and filter: report header revisions, barmark diagrams, project rows, schedule lines, barsets, releases, members and more. The same magic value sits in dozens of places. Nothing ties these places together, so changing the job number or checking where it is used means hunting through many files, and a single missed copy would quietly make one query look under a different job. The goal is for every one of these lookups to draw the job number from one shared source, with no change in behaviour today.

Right now each data access in this file hard-codes "2000" as the job number. The report header revision lookup uses it through FindByJobNumberDrawingSheetIdSheetNo, in two places. GetShapeDiagram uses it in FindByBarmarkJobNumber. The select clause in DeleteReportHeaderRevisionLines uses it, and so does the Project lookup through FindByJobNumber. Other data manager files repeat the same literal in Select filters and Find calls for ScheduleLineBarset, ScheduleLine, Member, DrawingSheet, MaterialRelease, Barset, ReleasedBarset and ScheduleRevision. Every one of these is the same idea, "the current job", written out by hand.

The trouble is duplication and nothing more. There is no single definition to change and no way to search for the concept apart from grepping for a four-character string, which could also match unrelated text. I want every site to use Constants.StrJobNumber, a shared string constant holding "2000". It has to be a string, not an int, because the typed Find methods take a string key and the filters put it inside quotes as JobNumber='{1}'. Keeping it a string means each call site changes only in what it passes, while the format strings and CultureInfo.InvariantCulture usage stay as they are.

I could pass the job number into each manager as a parameter or read it from configuration. That would change constructors and callers throughout, though, and nothing suggests more than one job is supported yet. A constant is the least invasive step that still gives one point of change, and it leaves room to make it dynamic later. I'm deliberately not touching the missing null checks on BarmarkRow in GetShapeDiagram or on prjrow before the Customer lookup. Those are separate concerns, and mixing them in would blur a purely mechanical replacement. The comments that mention job "2000" still describe the real value, so they stay accurate.

I have to replace every occurrence, including in the files not covered here, and then grep the whole project afterwards for leftover "2000" literals used as a job number. I also need to confirm that Constants is reachable from the MaterialManager.DataManager namespace, or add a using, and that the constant really equals "2000".

Because behaviour must stay identical, tests should pin down that the lookups still find rows stored under JobNumber "2000". The header revision for a given drawing sheet and page should resolve. GetShapeDiagram should return the diagram bytes for a known barmark. DeleteReportHeaderRevisionLines should remove exactly the rows for that sheet. A simple test asserting that Constants.StrJobNumber equals "2000" guards the value itself.